When entering an automatic accounting voucher, there is no quick way to pick the customer by searching on customer code. The user has to scroll the customer combo by name. Pressing Ctrl+F8 should open the customer list sorted by code. The chosen customer should land in whichever side of the voucher holds customers for that voucher type, and the form should then update as if the user had picked it by hand.

The form keeps customers in one of two combos, and which one depends on AutoMaliData.SanadType. For type 12 the customer sits in comboBox_ToSarfasl. For types 4 through 6 it sits in comboBox_FromSarfasl. Other types carry no customer, so the shortcut should do nothing for them. For the lookup I reuse the existing CustomersList dialog with "CustomerCode" as its ordering argument. This fits better than a new search box, because users already know that list. On OK I rebind the target combo from m_CustomerDA.FindAllCustomer filtered to IsActive=1, using CustomerName for display and CustomerId for value, then set SelectedValue to the chosen id. I copy CustomerId and the customer record into AutoMaliData only when SelectedValue is not null. That covers a customer who does not appear in the rebound source, such as one that is not active.

Setting SelectedValue from code does not raise SelectionChangeCommitted. So I call the matching comboBox_*_SelectionChangeCommitted handler myself, which keeps the follow-up logic in one place. That handler still runs even when the selection failed, so it probably needs a check for how it copes with a null value. The Ctrl+F8 key handling that calls this method still needs to be wired in. A test should pin down three things: which combo is used for types 12, 4 and 6, that nothing happens for types 3 and 7, and that AutoMaliData stays untouched when the chosen customer is not in the active list.